Loading the same mesh file twice with different alpha modes corrupts the first object. If a vase is loaded as opaque and then loaded again as a blended "glass vase", the first vase's materials turn transparent as well. The reason is that both copies come from one cached parse and share its materials. Each load needs to keep the alpha mode it asked for, whatever other loads of the same path request later. Mixed opaque and transparent instances of one asset are common, so this matters.

Right now the parse cache is keyed by the normalised absolute path, plus "|character" for rigged loads. On a hit, the loader instantiates the cached object and calls FixMaterials(candidate, alphaMode). The existing comment admits that materials are shared assets. Fixing the copy for a new alpha mode therefore rewrites the cached parse's materials, and with them the materials of every object already instantiated from it. An opaque vase loaded first ends up in the transparent queue once a Blend request for the same path comes through.

Cloning materials per instance would also fix it. It costs extra material instances and breaks the sharing the cache exists for. The simpler route follows the existing split between character and object parses: I'll put the alpha mode into the cache key, so each mode gets its own parse and its own materials. FixMaterials still runs on a hit. It touches the shared materials, but with the same mode they were built with, so nothing changes for other holders. I'll rewrite the comment to say that.

PreLoad builds the key the same way and must stay in step, or it never hits. It takes no alpha mode, so it should use Opaque, which I assume is what its parse produces. It's worth a look whether PreLoad's materials really come out opaque. A Blend request after a preload will parse the file again, which is acceptable. A test should load one path as Opaque and then as Blend. It should assert the first renderer's sharedMaterial stays at RenderQueue.Geometry and the second is at Transparent.